Sprites in animation sheets that are mirrored or flipped, whether by their own flags or by reversing the whole animation, land in the wrong place: they appear shifted a full sprite width to the left, or a full height upward, instead of forming a clean reflection of the unmirrored layout around the anchor. Mirrored and flipped animations should line up correctly.

In the layer drawing code of `Seb`, `mirror` and `flip` combine each sprite's flag bits with `reverseU_` and `reverseV_`. The sprite is then drawn with a negative width or height, and the offset is also negated with the size subtracted: `-s[6] - s[4]` horizontally and `-s[7] - s[5]` vertically. As I understand `DrawScaledImage`, a negative width already draws leftward from the anchor point. Subtracting the width from the offset as well therefore counts the size twice. A mirrored sprite ends up spanning x - dx - 2·width to x - dx - width, when it should span x - dx - width to x - dx. The same is true vertically for flipped sprites.

My fix is to keep the negative size and simply negate the offset, using `-s[6]` and `-s[7]`. The other option is to keep the size correction and pass a positive width, but then the image would not be reversed. I'll state the span convention in the class summary, because it is easy to get wrong. Tests should check that a mirrored sprite with known dx and width covers exactly x - dx - width to x - dx, and that a flipped sprite behaves the same way vertically. They should also cover a sprite flag combined with `reverseU_`, which cancels out and gives unmirrored placement. I should also look at any callers that may have compensated for the old shift.